When the network check fails, every language branch sets the localized "check your network connection" notice twice: once on the save-point popup text and once on the solution popup text, if there is one. Each message string is written twice. The two popups should always show the same localized notice, and adding a language should need only one string.

Right now each case of the country-code switch (Korea, Japan, China, default) assigns a literal to savePointNoticeText.text. It then repeats the same literal for _solutionNoticeText behind a null check. So there are eight copies of four strings. If a translator edits one copy and misses the other, the two popups drift apart.

I'll keep the switch so it only sets savePointNoticeText. After the switch, I'll copy that text into _solutionNoticeText once, still guarded by the null check, because not every scene has a solution popup. Pulling the strings into a lookup table would be a larger refactor than this needs. The behavior should not change. savePointNoticeText is already dereferenced inside the switch without a guard, so reading it afterwards adds no new null risk. A test should check, for each country code, that both texts are equal and localized. It should also check that a scene without _solutionNoticeText runs without error.